The client no longer matches the updated shared game definitions. Movement directions are now compass points, the idle pose is now "none", and chat channels now include system and global lines. Keys must map to the right compass direction, and speech bubbles should appear for global chat but not for server-issued system lines.

Right now the held-key lookup in WorldScreen returns Direction.Up, Down, Left and Right, trying up, down, left, right in that order. The chat handler shows a bubble for any line the chat log accepts unless its channel is Whisper, and it passes a yelling flag when the channel is Yell. The shared enums probably now use North, South, West and East. The chat channels probably include System and Global, and Whisper and Yell may no longer exist. Character is moving from Pose.Idle to Pose.None at the same time. So this file needs the same treatment. I keep the key priority order and map up to North, down to South, left to West and right to East, so facing and sprites stay as they were.

For chat, a System line has no speaker standing in the world, so that is the channel that must not produce a bubble. Global takes over the emphasis the yelling flag used to carry. That means world.Say's parameter becomes global, and its signature and rendering still need a look. A test should check that each key gives the right compass value when several are held. It should also check that System lines are logged but get no bubble, and that Global lines set the global flag.